Typing a size into SizeDropDown and pressing Enter, or leaving the box, commits the size twice when the typed text matches a list entry. Listeners get duplicate set/changed-by-click events. Each typed commit should raise its events exactly once.

DoneTyping normalises the typed text by round-tripping it through Single and writing it back with cmbSize.Text = CType(cmbSize.Text, Single). When that value matches an item, the combo selects it, and SelectedValueChanged treats the selection as user input and commits the size again on top of DoneTyping's own commit. The SelectedFontSize setter already avoids this by raising m_blnPropertyChange around its own text write. I'll reuse that flag rather than unhooking the handler or adding a second flag, and update its doc comment to say DoneTyping sets it too.

I set the flag just before the conversion and write. I clear it in a Finally on that Try, not after the write, because non-numeric text makes the conversion throw into the existing Catch. A flag left set would silently swallow the next genuine pick from the list.

A test should check three things. Typing "20" then Enter raises one set and one changed event. Retyping "020" raises only the set event. Bad text followed by Enter leaves the box showing the last good size.